Plugins need a shared host surface: a way to ask the user a yes/no question with callbacks, to look up a contact by uin and protocol, to report their own status change, and to offer a file or picture transfer to the host. Today there are no delegate types for these calls, so the plugin SDK cannot declare them.

The delegate file already declares handler types such as GetAddUserControlHandler and SkinHandler inside ECommunicator.PluginSDK. The new PluginHost class refers to Contact_StringStringHandler for FindContact, MyStatusChangeHandler for MyStatusChange and AddTransferHandler for AddTransfer. MyMessageBox.QuestionBox refers to QuestionHandler. None of these types exist yet, so the delegates have to be declared before those files compile. I am putting them in a second ECommunicator.PluginSDK namespace block in the same file, so all the SDK delegate types stay in one place.

QuestionHandler takes a question and a yes callback and a no callback. The default in MyMessageBox checks both callbacks for null before calling them, and I note in the documentation that pNo may be null. AddTransferHandler uses Transfer.TransferSide, and I document that an empty pFileName means a picture and that the host creates the Transfer. The parameter order for MyStatusChangeHandler is description, then status, then protocol, and it has to match what callers pass. A test should check that PluginHost and MyMessageBox compile against these signatures. It should also check that QuestionBox runs normally when pNo is null.